When a user picks a disabled entry in the custom combo box, the control beeps and should snap back to the last enabled choice. Today it can land on the wrong entry, or loop endlessly if the remembered position is itself disabled or out of date after the list changes. The restore must always target a valid enabled item, or clear.

In OnSelectedIndexChanged, when the newly selected item is in _disabledItems, the handler beeps and sets base.SelectedIndex to _lastSelectedIndex. That re-enters the handler. The existing comment admits the flaw. A value of -1 exits at the guard, but if _lastSelectedIndex points at a disabled item, the handler keeps bouncing. A stored index also goes stale when items are inserted or removed, so the restore can pick a neighbour instead of the real previous choice.

I'll remember the last enabled item itself, set at the point where the enabled branch raises the base event and SelectedElabledItemChanged. On rejection I restore with Items.IndexOf of that item. If nothing enabled has been chosen yet, or the item has left the list, the index is -1 and re-entry stops at the guard. Since the item passed the disabled check when stored, the restore cannot loop unless it is disabled later, which probably needs a look. IndexOf matches the first equal entry, so duplicate items could resolve to an earlier copy. Tests should cover three cases: rejecting a disabled pick after an enabled one, rejecting after items are inserted before the remembered one, and rejecting after the remembered item is removed, which should clear without recursing.